The challenge-completion checks are cluttered with throwaway boolean locals. In the unlock screen's OnGUI, a local `m` is set to true only so eight conditions can test `ChanTouch.winunlock == m`. The WinGui script and every WinWin script do the same with a local `Winner01` before testing `ChanTouch.winguia` or `ChanTouch.winsok`. A reader has to find the declaration to learn it is just the constant true. These checks should compare against true directly, with no unnecessary local, so the intent is clear at the point of the test. Game behaviour must not change.

In OnGUI, the unlock screen first sets the skin. It then checks eight challenge gates in turn. Each gate looks at `PlayMenu.levelcango` (9 through 16), at a per-challenge win counter such as `WinWin.C1Wins` or `WinWin8.C8Wins` against its target, and at `ChanTouch.winunlock == m`. At the top of the method, `m` is declared as `bool m = true` and never reassigned. So the last clause of every gate is just a test that `winunlock` is true, written through an indirection. The "Complete!!! Back" button appears only when all three clauses hold.

Nothing is broken. The local just hides its meaning. The name `m` is unclear, and someone reading the eighth gate has to scroll back to the top of OnGUI to find out it is a constant. The same pattern appears in WinGui.Update, where `Winner01 = true` guards `animation.Play()` through `ChanTouch.winguia`. It also appears in each WinWin through WinWin8 Update, where `Winner01` guards the block that counts a win from `ChanTouch.winsok`. Because these are all the same kind of cleanup, I want to do them together so the win-related scripts read the same way afterwards.

The simplest option would be to drop the comparison and write `ChanTouch.winunlock` on its own. I'm choosing to write `== true` instead. That keeps each condition the same shape it has now and makes the change a plain substitution that is easy to check by eye. It also matches how the other scripts will read once their `Winner01` locals are gone. I'm also not turning `m` into a shared constant or field. That would keep the extra name that is the problem to begin with.

For edge cases, the main one is the type of `winunlock`, `winguia` and `winsok` on ChanTouch. If they are plain `bool`, then `== true` and `== m` with m fixed at true give exactly the same result. I expect they are plain bools, but I should check ChanTouch before relying on that. If any of them were nullable, a bare-flag rewrite would act differently, which is one more reason to keep the explicit comparison. In OnGUI, `m` is not used anywhere other than these eight gates, so removing the declaration leaves no dangling reference. The `GUI.skin = StartSkin` assignment still runs first. In the WinWin scripts, `Winner01` is used only in the `winsok` test, and the `guiText.text` update before it stays the same.

Besides this file, the same edit goes into WinGui and WinWin through WinWin8, all in their Update methods. I'll search the project for other throwaway `Winner01` or similar true-valued locals in scripts I haven't opened yet. I'll handle those the same way so the pattern doesn't remain in a few places. The comments next to the gates, including the note about the hard-coded win targets and the ones about clearing `winsok`, still describe the code correctly, so I'm leaving them alone.

For verification, the project has to compile cleanly with no unused-variable warnings left for these locals. In play, each of the eight unlock gates should still show the completion button when its `levelcango` value and win count match and `winunlock` is set, and should hide it when `winunlock` is false. The win counters should still go up once per `winsok` event, and the WinGui animation should still play when `winguia` is set. A quick pass through one challenge in the editor, plus a check that nothing else changed, should be enough.